The equipment enchant screen builds its request from the old GameCommand.ENCHANT_COND id. It reads the max-level failure from ExceptionCode.FIVE_ENHANCE_MAX. Other features are moving their socket requests to the unified protocol ids and status codes. Enchanting should join that move, so the request is routed right and the "max level" tip still shows when the server reports it.

Right now the enchant request passes (short)GameCommand.ENCHANT_COND to SocketNetCommand. It sends charactorId, id and materials, with SuccessEnchant and FailEnchant as callbacks. FailEnchant checks json "sc" against (int)ExceptionCode.FIVE_ENHANCE_MAX to pick the Equip_Enchant_MaxLv weak tip. The other modules in this migration swap their ids to NetProtocol values. The artifact step-up uses NetProtocol.ARTIFACT_STEP_UP, and mail and friends use other NetProtocol ids. Enchanting still leans on the old enum, so I'll point it at NetProtocol.ON_EQUIP_ENCHANT. Like the artifact call, it needs no cast.

The failure check goes through NetStatusCode.HAS_HIGHEST_LEVEL_STEP rather than a raw number like the mail code's 9602, so the meaning stays readable. I should confirm that constant is an int and that it matches what the server sends for "already max level". If it doesn't, the tip stops showing. A test should check the request's protocol id and field names. It should also check that a failure with that status code raises the max-level tip and that other codes don't.